The HDMI protocol decode file carries a pile of using directives for namespaces, static imports and aliases it no longer needs. Some point at libraries the decoder should not depend on. Trim the header to what the file actually uses so it builds cleanly and its dependencies are clear.

The header of this file pulls in GRLDPUSB, Brivatra.ConnectionManager, several Brivatra.Core sub-namespaces, Brivatra.Helper.Utils and BrivatraCc. It also has a DataType alias and static imports of HDMIProtocolDecode.Decode and DPDecoder.Globals. The same cleanup is happening across sibling decoder files, and the DP-AUX enums such as AUXMessageType, AuxCommandType and TransactionType are moving into a separate DPAuxDecoder.Enums namespace. Stale imports like the DPDecoder.Globals static are probably where name collisions or unwanted project references come from. I'll drop only the directives the file doesn't use and keep System, Concurrent, Brivatra.CC.Decode, Brivatra.Core, Brivatra.Core.CC.Decode, Brivatra.Helper, NorveVo, Newtonsoft.Json, TelviNor, ntf and the two existing static imports.

The risk is that a removed namespace still supplies a type or extension method somewhere in the file. Removing the DataType alias is fine only if nothing refers to DataType, and nothing may still call members of Decode unqualified after its static import goes. That needs a look through the rest of the file. Because this is just a trim, the test is that the project compiles and the existing decode tests still pass.